The list-column symbols for the monthly transfer windows include a second name for the EVC column, `_avc`, which is just an alias of `_evc`. Having two names for one column invites confusion and inconsistent use. Code that uses `_avc` should use `_evc` instead, and the duplicate name should go away.

In ListColumns, `_evc` is a symbol built from "EVC", and `_avc` is assigned the same instance, so both refer to one column. The summary comment lists this pair among the names that share a column, next to Amount/_suma and the others. Unlike those, `_avc` is not a readable English name. It is only a second abbreviation for the same field, which makes it look as if the window has two separate columns.

I'll drop the `_avc` field and trim the summary so it no longer mentions "_evc and _avc". `_evc` stays as the one name for the column. Before deleting the field, every reference to `_avc` across the project has to be switched to `_evc`, or the build breaks. Since the two always held the same symbol, that swap does not change behaviour. A compile plus a quick check that the transfer windows still show and read EVC should be enough.